The bootstrapper's install manager is hard to read and easy to misread. Several identifiers are misspelled, including a public mutex name constant, a public self-deleting flag, the cancel lock, the overall-action text field and the KB3107629 parameter constant. Other names say the wrong thing: a registry value used for the KB3107629 check is named after KDiff3, and the local and remote KB3107629 paths have swapped names. Please give everything accurate, correctly spelled names, and update callers of the public members. Installer behaviour, and every string and registry value it uses, must stay exactly the same.

The install manager has piled up names that are misspelled or that describe the wrong thing. Misspellings include GlolabMutexName, InstallerMsiPackagecode, Kb3107629FIleParameters, _cancellLock, _overalAction and RequireToScheduleSelfdeleting. The misleading names are worse, because they make a reader believe something false. RegKDiffInstalledValue is read only inside the KB3107629 check. In the KB3107629 download block, the variable called remoteKb3107629FilePath is really Path.Combine(ModuleDir, ...), the local destination. The one called localKb3107629FilePath is built from InstallComponentsUrl, so it is the remote source. The code happens to work because both names were swapped together, but anyone editing that block would probably pass the wrong one.

There are more cases like this. InstallSfdx stores a bare file name in remoteSfdxInstallFilePath. The KDiff3 extension lookup opens HKLM into usersRootKey. Two registry checks read the uninstall path value into installdir, and one then copies it to fileSriting. The Initialize loop stores a single product from First() in products. The guard clauses use errMsg2, errMsg3 and errMsg4 even when a method holds only one message, which hints at siblings that don't exist.

I'll rename each of these in place to say what it holds. That means RegKb3107629InstalledValue, local and remote KB paths that match their real roles, sfdxInstallFileName, machineRootKey, uninstallString and uninstallFilePath, product, and errMsg for the guard messages. For the KB3107629 block I'm only renaming, not reordering arguments. The call keeps its source-then-destination order, the delete, download, MD5 recheck and InstallKb3107629 all still work on the ModuleDir path, and the values are the same as before.

One scoping detail matters here. In the install method, the "already installed" and "msi not found" constants are declared at try-block level, and the not-initialized guard sits in a nested if. If I renamed the outer constants to errMsg, C# would reject the inner errMsg as a conflicting local in an enclosing scope. So those two get descriptive names, alreadyInstalledErrMsg and msiNotFoundErrMsg, and only the inner guard becomes errMsg. In the other methods the two guards are sibling if blocks, so reusing errMsg in each is legal.

GlobalMutexName and RequireToScheduleSelfDeleting are public, so renaming them breaks callers. The model's RequireToScheduleSelfDeleting passthrough must point at the new property name. While I'm there I'll fix the model's IsUninstallActionVaid and the view model that reads it. I'll also fix the bites/bite parameter in ByteArrayToString. Other uses of GlobalMutexName still need a search across the solution. The comment says the mutex string must match the MSI setup, so I change only the identifier, never the "Global\\TheBradaVexRunning" value. The same goes for every registry path, the "Installed" value name, the KB parameters string and the package code GUID, which is passed unchanged to GetLatestUpdateAsync.

Since nothing should behave differently, the main check is that the whole solution builds with no leftover references. A useful test would confirm that GlobalMutexName still equals the old literal, since another process depends on it. It should also confirm that the KB3107629 flow downloads from InstallComponentsUrl into ModuleDir and installs from the ModuleDir copy. A test that ByteArrayToString still produces lowercase two-digit hex would cover the model-side rename.